When an AD permission rule is scoped to a specific child object class (it has an inherited object type), the report describes it as applying to "this object and all children" or to "children only". It should name the specific class instead, because auditors otherwise overstate how broadly the permission applies.

Right now, when rule.InheritedObjectType is non-empty, ace.ApplyTo gets one of two values. If the inheritance type is All or SelfAndChildren, it becomes ThisObjectAndAllChildren. Otherwise it becomes ChildrenOnly. Straight after that, the code looks up the class name through GetClassFromSchemaGuid, so the class restriction is known. But ApplyTo still tells readers the grant reaches every child, which is wrong for a rule limited to one object class. The fix is to keep the same condition and map it to ThisObjectAndSpecificChildClass or SpecificClassOnly. The branch for an empty InheritedObjectType stays as it is.

I need to confirm that ApplyToType really has these two members. I also need to check that every place that displays or filters by ApplyTo, such as table views, exports and descriptions, handles both values and shows the resolved class name. A test should pin a rule that has an InheritedObjectType. Under All or SelfAndChildren it should give ThisObjectAndSpecificChildClass, and under the other inheritance types it should give SpecificClassOnly.